The panel interaction code in SharedPanelInteractor keeps the UI raycast hits in a variable and parameter called `rcr`. Anyone reading the drag, hover and inventory-drop logic has to stop and work out what that abbreviation stands for, and it appears in several methods and a couple of method signatures. I want the code to read plainly, with the hit list named for what it is, so the drag and inventory behaviour is easier to follow and review. Nothing about how panels are dragged, dropped or detected should change. This is part of a wider pass over unclear names in other classes too.

Right now `GetEventSystemRaycastResults()` returns a list of `RaycastResult`, and every caller stores it as `rcr`. That covers the click handler near the top of the class, `IsPointerOver`, and `RunDrag`. `RunDragOverInventory` and `IsPointerOverInventory` also take it as a parameter named `rcr`. The list is what decides whether the pointer is over the sidebar, which inventory button is under the cursor, and whether releasing the mouse drops the piece into the inventory. It matters, and the name tells a reader nothing about it.

There is no bug to fix here. The cost is readability. Someone tracing why a release over the sidebar calls `ClearSelection()` has to map `rcr` back to "raycast results" every time. I'm renaming it to `raycastResults`. That spells out exactly what the list holds and matches the method that produces it. I considered a shorter name like `hits` or `uiHits`, but `raycastResults` echoes `GetEventSystemRaycastResults` and the `RaycastResult` element type, so it needs no explanation. The same rename applies in the other files I'm tidying, where `lastSound` in Mannequin becomes a name describing accumulated rotation and `path2` in AccessoryItemPath becomes `span`.

The rename has to be complete and consistent within each scope. In `RunDrag` the local is declared once at the top. It is then used in the drag branch's `IsPointerOverInventory(...)` check, in the `RunDragOverInventory(...)` call, and in the left-mouse-up check that runs even when the drag branch did not. Missing any of those would fail to compile, which is good because the compiler catches it. The worse risk is a shadowing slip where a parameter and a local disagree. In `RunDragOverInventory` and `IsPointerOverInventory` the parameter is renamed together with the `foreach` that reads it. `IsPointerOver` calls `GetEventSystemRaycastResults()` itself instead of taking the list, so its local is renamed on its own. I'm deliberately not changing that to reuse the caller's list. That would be a behaviour and signature change, and this pass is names only.

Both renamed methods are private (`RunDragOverInventory` is `void` with default access, and `IsPointerOverInventory` is `bool` with default access). So the parameter rename can't break named-argument call sites elsewhere. Still, I'll search the project for any `rcr:` named arguments to be sure. `IsPointerOver` is public, but only its local changes, not its signature. Unity serialization isn't involved, because these are locals and parameters, not fields. So no scene or prefab data is affected. The Mannequin field is a private non-serialized `float`, so renaming it is probably safe for serialization too, but it's worth a glance at whether it is exposed anywhere.

Comments that mention the list by meaning, like the note about releasing over the sidebar, stay valid as written. No comment in this file refers to `rcr` by name, so nothing there needs updating.

For testing, nothing new needs pinning down in behaviour terms. The existing behaviour should hold. Dragging a panel over the sidebar hides the rotation knob and routes through `RunDragOverInventory`. Hovering the discard bin is still detected. Releasing the left mouse over the inventory plays the drop sound and clears the selection. A clean compile plus a quick manual drag-and-drop pass, or any existing play-mode test covering inventory drops, is enough to confirm the rename changed nothing.